Login tests that share one booted game can't start fresh. Once an earlier test has moved past the login screen, the helper that returns to the login view fails. Every test, in any order, should begin at the login view, with server selection done before logging in.

Right now, ToLoginView boots the program only when no "Boot" object exists. After that it always waits, through RunUntil, for UIMgr to report LoginView as shown. Only then does it call LoginModule.Instance.LogoutCB and wait for txtAccount and loginpanel to be visible. The boot-time wait makes sense on a cold start. A later test, though, finds the game on the create-role view, the video or the main view, so LoginView isn't showing. The wait then fails before LogoutCB ever gets the chance to bring the login screen back.

I'll move the LoginView wait inside the boot branch, so it only guards the first boot. On reuse, the existing wait on txtAccount and loginpanel after LogoutCB already confirms we're back at the login view. I don't think a second wait on LoginView is needed there.

One case to keep in mind is calling ToLoginView twice in the same test while still on the login screen, as the server-memory test does. LogoutCB should probably handle that as well, but it's worth checking.

I'll also note on Login that the caller picks the server from the list first. The tests should then pass when run one after another in a single process, each reaching the login view.